In the tutorial's option-hint popup, input is locked for a hard-coded one second after the popup opens and again on each page change. That value is written in two places. It should come from one shared setting, so the lock time can be tuned in one place and cannot drift between the two paths.

The method that opens the option hints clears the popup's "ContentDock", sets _isClickLocked to true, and schedules UnlockInput with Invoke after 1f. The page-advance path does the same thing with its own literal 1f. Both guard against taps that skip through hint pages too fast. Because each path has its own copy of the number, changing the lock time means finding and editing both, and a missed edit would leave the first page and later pages with different lock times.

I will replace both literals with a class-level constant, LOCK_INPUT_DURATION, declared on TutorialController. A serialized field would also work, but nothing here calls for tuning it in the Inspector. The constant should probably stay at one second so behaviour does not change. Other places in the class that use Invoke("UnlockInput", …) with a literal still need a look to see whether they should share it. A test should confirm that clicks stay ignored until the duration passes, both on open and after each page advance.